The natural string comparer breaks when two strings hold long digit runs, such as date-time stamps in file names: those runs don't fit the numeric type used today, so sorting throws or misbehaves. Long runs should compare by numeric value like short ones.

Right now the comparer walks both strings in chunks. When both current chunks start with a digit, it parses them with Convert.ToInt32 into int locals and compares the values. Leading zeros are ignored, so "007" and "7" tie and the next runs decide. Any digit run longer than about ten digits overflows Int32, and Convert throws, so a stamp like 20240131235959 in a name breaks the whole sort. I'll switch both values to decimal and parse with Convert.ToDecimal. That covers runs up to 28 digits while keeping the same numeric-equality semantics, and it needs no new code path.

The obvious alternative is long, but it only reaches 19 digits. A length-then-lexical compare would change how the leading-zero tie works. I'll note the 28-digit bound in the comment. Runs longer than that can still overflow decimal, so that stays a limit. Tests should pin down that 14-digit stamps order correctly and that "007" against "7" still ties.